When a state change is requested at the root of the hierarchical state machine with a state that lives several levels down, the nested state is not entered correctly. Each level of the resolved path should become the active state of the manager that owns it.

At the root, when `HasState(reason)` is true, the code resolves the reason with `FindState` into a dotted path, splits it on '.', and hands the whole array to `ChangeState(states)`. That array is applied from the root as separate segments. It is never routed through the intermediate managers. Probably the root ends up trying to switch to segments that belong to its descendants, so the deeper managers never change their own current state. I'll check how the array overload of `ChangeState` behaves to confirm this.

Instead of relying on that overload, I'll walk the path myself. I start at `this`, call `ChangeState(segment)` on the manager whose `children` contains the segment, then step into that child cast as `FSMManager<T>`. If a segment isn't among the current manager's children, I skip it and stay on the same manager. If a child is a leaf state, the cast gives null and the remaining segments are ignored. A test should build a three-level hierarchy, request the deepest state from the root, and assert that each level's current state matches its path segment.